In the receipts list, after I open an existing entry by double-clicking it, pressing Nuevo does not give me a new receipt. The capture window that comes up still shows the entry I was editing, with its folio, its lines and Guardar disabled, instead of today's date, the next folio, an empty grid and Guardar enabled. Each opening of the capture window, whether for a new receipt or an edit, should start clean, so that nobody adds lines to the wrong receipt or finds they cannot save a new one.

Right now both BtnNuevo_Click and DatosCombo_DoubleClick use the default instance of FrmCapturaEntrada and call Show() on it. The edit path fills that instance after showing it: the date, the zero-padded folio in LblFolio, the concept, then one grid row per Detalle_Entradas line with the product name from Catalogo_Productos. It then disables BtnGuardar and unlocks header and body. Show() is modeless, so the edit window stays open and the list stays usable.

That is the cause. When Nuevo is pressed while the edited entry is still open, Show() lands on the same live instance. Its Load has already run, so nothing resets the date, the folio or the grid, and Guardar stays off from the edit. Nuevo only changes which parts are locked. The form's Load is what sets today's date, the next folio and an empty grid, and it only runs once per instance.

I want each opening to get its own instance. The simplest way is to show the capture form modally with ShowDialog() and call Dispose() once it returns. A form closed after ShowDialog is only hidden, not disposed, so the default instance would otherwise keep its contents. Disposing it makes the next use of FrmCapturaEntrada build a fresh one, whose Load runs again. Closing the form on every path, or clearing fields by hand in Nuevo, would mean copying what Load already does and keeping the two in step. Going modal also stops two capture windows from being open at once.

Going modal breaks the current order in the edit path. ShowDialog() blocks until the form closes, so filling after it is too late. Filling before it is too early, because Load would then overwrite the date and folio and start an empty grid. So I attach the filling code to the instance's Load event with AddHandler, inside the With block. It runs after the form's own Load handler and before the user sees the window. Since the instance is disposed afterwards, the handler goes with it and does not fire for a later new receipt. The body of the filling code stays as it is: the same queries, the nested second connection, and the same end state of Guardar disabled with header and body unlocked. In BtnNuevo_Click I keep calling desbloquear_encabezado and bloquear_cuerpo before ShowDialog(). I still need to check that the form's Load does not reset those lock states, since it now runs after them.

Tests that drive these screens have to change. Today they press Nuevo, fill the capture form, and close it, all in sequence. With a blocking ShowDialog that sequence never gets past the click. The tests need a helper that starts the dialog, does the work on the open form once it is shown, then closes it. The helper should rethrow any failure from inside, and fail if the form never opened as a dialog. Every test that saves an entry through BtnNuevo_Click needs to go through it, and so does the double-click check of the edited entry.

The key test is the one that reproduces the problem. Create a receipt through Nuevo, open it again by double-click and check its concept and lines, then press Nuevo once more. The new form should show the folio one past the saved one, have zero rows in Datos_CapturaEntrada, and have BtnGuardar enabled. It should also pin down that the edit view still shows the saved concept, product and lot after the move to modal.